The compatible (MOV) export produces files whose bit rates are far too low. The export bit rate settings are given in kbit/s, but the exporter reads them as bits per second. The defaults should yield normal video and audio quality: roughly 1.5 Mbit/s video and 128 kbit/s audio.

The Settings class defaults ExportVideoBitRate to "1500" and ExportAudioBitRate to "128". The new test builds a MOVVideoExporter straight from Settings.Default and says these rates are in bits per second. Read that way, 1500 and 128 are absurd targets, and the exported streams come out starved. The fix is to state the defaults in bits per second: 1500000 and 128000. The other option is to scale the values by 1000 inside the exporter. I'm not doing that, because the exporter's unit is then fixed by its constructor, and any other caller would also have to know about a hidden multiplier. Other code that reads these settings, and any deployed config overrides that still hold kbit/s values, still need a look.

The test should check what ffprobe reports. Audio should land within 0.8 to 1.2 times the setting. Video should sit above a small floor and at most 1.2 times the setting, since a CRF or scaling limit may keep it below target. The chunked-export refactor travels alongside this. Its loop condition changes from start plus twice the overlap to start plus one overlap, so the pieces now reach the recording's end, and it needs its own test.